In the repository method that stores a contact's external identifiers, the parameter names contradict what the values are used for. The string is called a contact ID but becomes the customer ID, and the Guid the reverse. Callers can easily pass them the wrong way round.

Today UpdateCustomerContactIntuitiveID takes ContactID, Intcontactid and Customerid. It writes Intcontactid into ExternalCustomerID and the Guid Customerid into ExternalContactID. The behaviour is consistent, but the names say the opposite of what happens. The casing is also uneven. I want the names to describe the fields they fill: contactId, externalCustomerId and externalContactId. I am keeping the method name and the parameter order. Changing the order would break compilation at any positional call site. Renaming only the parameters leaves the compiled signature and the behaviour unchanged.

The interface declaration needs the same names so the two stay in step. Positional callers are unaffected. Any caller using named arguments would break at compile time, so that still needs a look. This fits the wider cleanup of misspelled or misleading identifiers in the other repositories. A test should check that the string argument ends up in ExternalCustomerID and the Guid in ExternalContactID.